On a configuration that has no project rows yet, such as a brand-new one, adding the first project fails with an exception instead of creating it. Deleting a project from such a configuration fails the same way instead of reporting that there was nothing to delete. The first project added should be stored as the only project and become the active one. Deleting should return false. Starting from an empty configuration is a normal first-run case, so both need to work.

`ProjectManager.Projects` gives null when the table holds no project rows. `Add` copies `Projects` into `strr` and then calls `Projects.Contains` on a second read. That call fails on null before anything is written. It also imports the table a second time for no reason. `Delete` follows the same pattern. The `ActiveProject` setter checks `Projects.Contains(value)` too, so it would fail on a null list. `Add` probably makes the new project active, so that setter has to cope as well or the first `Add` still fails. My fix is to treat a null `Projects` as an empty array in all three places. In `Add` and `Delete` I then test membership on the local copy instead of reading `Projects` again. I could change `Projects` itself to return an empty array, but other callers may rely on null meaning "no rows". So I keep the fix local to these methods.

The test needs a configuration file of its own. I set a unique `ConfigurationFileName`, build a table with only path and value columns, flush it, and reset `LastWriteTime` so it is read again. The test pins four things on an empty configuration. `Add("P1")` returns true. `Projects` is exactly `{ "P1" }`. `ActiveProject` is "P1". On a second fresh empty configuration, `Delete("Project")` returns false, so a default-looking name is not treated as present. Each test file is deleted in a finally block.